Two things in client management do not work today. First, when a new card type or a new automatic end-of-ticket voucher is created for all stores, and the first validation is refused because the label is missing, the second validation with the label saves the record but not its stores. Second, the mass modification of clients does not apply a change, such as the second anniversary date, to the clients picked in its filter. Both should work, so that these records stay usable in the stores and the mass edits reach the selected clients.

In the persistence layer, a row whose table is typed `TypeInsWrite.noinsert` is never inserted on creation: `_Instruction` returns null for it, just as for `NO`. The store tables attached to card types and automatic vouchers (`cartemagasin`, `paramchautomagasin`) are probably of this kind. They are link tables with no number of their own, so a new record's store rows never reach the database. Deletion has the same gap. It issues an `InstructionDelete` on `ChampCle`, which such a table lacks. I want `noinsert` to mean "link table": inserted with the numbers it carries, and deleted by those numbers, read back from `_Origines`.

The refused-then-completed path adds a second problem. `Restore` clears `_Valeurs` and then reloads `_Origines`. For a row being created, the originals are probably empty, so a refused validation that restores the objects wipes the values the user entered, including the store links. The second validation then has nothing to write. A created row should keep its own values on `Restore` and only lose its pending deletion. I would rather fix `Restore` than have the screens re-enter their links after a refusal, because every screen would need that.

For mass modification, `FiltreBouton.IsFiltre` is a plain settable property. When the filter is changed through its `FilterComponent`, nothing sets it, so the window probably thinks no filter is active. Deriving it from `_FilterComponent.SQLFilter` fixes this at the source, and the caption refresh can reuse it instead of repeating the same test. The diffusion-list link table in the client record probably benefits from the `noinsert` change too, but it needs its own test.

The tests should drive real screens. The first one is a theory over the two menu entries. It opens the list and creates a record. It validates once with no label and checks that the record stays open. Then it sets `vLibelle` to `_Nom`, validates again and waits for the record to close. It looks up the number by `lower(libelle)`, so `_Nom` is assumed to be lowercase. It asserts exactly one row in the store table for store 1. Cleanup of the store rows and then the record goes in a `finally`, so a failed assertion leaves nothing behind.

The second test takes a client from `Client(out no)` and launches the plugin by its translated name. It calls `ExcludeAll` on "Client" and then `Include`s only that number, checks the second-anniversary box and sets 17 May 1990. Once OK can be selected it clicks OK, then waits until `jj2 || '/' || mm2 || '/' || aa2` reads "17/5/1990" for that member. Waiting rather than asserting once allows for the write being asynchronous, and it only touches the one client the filter selects.